The parameter name of GameUI.OnShowScreenBlur is misleading. Callers pass `hide: true` to turn the blur on and `hide: false` to turn it off, which reads backwards. I want that parameter named for what it means, so that call sites read correctly and nobody flips the logic by mistake.

HoleSelectionView turns the blur on in Show by calling OnShowScreenBlur with hide set to true, and turns it off in OnDisable with hide set to false. The comment in OnDisable says it undoes the blur that Show turns on. So the boolean really means "blur is showing", and the name hide says the opposite. The behaviour is correct, but anyone who reads the name literally would get it wrong. I am renaming the parameter to showing rather than negating the values. Negating would force a change to the body of OnShowScreenBlur and to every caller's logic, when only the name is wrong.

Because these calls use C# named arguments, every call site that passes hide: will fail to compile after the rename. I need to find and update them all, here and wherever else OnShowScreenBlur is called. The ELoadScreenType member moving from Side to FromSide gets a matching cleanup in InGameView. No runtime behaviour changes, so the main check is a clean build plus a quick manual look that the blur still appears when hole selection opens and clears when it closes.